The Lua binding wrappers and the helpers behind them use awkward or misleading parameter and local names. Examples are `iD` in the platform privilege lookups, `keyFiled` in the config-data helpers, `luaString` for a media path, `symbols` for an activity config and `a1` for a task key. Anyone reading or debugging these bindings has to guess what each value means. The names should say what the values are, and behaviour should stay exactly as it is.

In the PlatformPrivilegeConfigWrap functions, the ID read from Lua slot 2 lands in a local called `iD`. That local is cast to uint with no range check and passed to `GetPlatformPrivilegeDataByID` or `GetPlatformLinkDataByID`. Those methods take a parameter also named `iD`, do a TryGetValue on `privileges` or `links`, and return the entry or null. The odd capitalisation adds nothing, so I'm renaming the local and the parameter to `id` together. The wrapper then reads the same way as the config class.

I'm doing this as a consistent pass rather than file by file. The same kind of naming turns up next to it: `keyFiled` across LuaHelper and its wrappers, `luaString` as the `MediaPlayer.Load` path, `symbols` for the `OperatingActivityConfig` in `GetPrivilegeValue`, and `a1` in `SetTaskHandlerAction`. I'm not touching any method names, so callers and Lua scripts don't change. C# callers here pass these arguments by position. Still, any caller elsewhere that names arguments explicitly would need a look. The fractional-ID truncation and the null-on-miss result stay as they are. The existing comments still describe them correctly. No behaviour moves, so a test only has to confirm that a known privilege ID and link ID still resolve, and that an unknown ID still gives nil to Lua.